Several methods in the scoring code build an object, put it in a local variable, and return that variable on the next line. This adds noise and trips the static-analysis rule about immediately returned locals. Return the constructed values directly, with behaviour unchanged.

In this file, the method that extrapolates performance data builds a new PerformanceData with an object initializer. Each property comes from ExtrapolationHelper, with a flag of false for CompressionRate and CompressionDepth and true for the score-reduction values. The result goes into a local named fill, which is returned at once. The local has no purpose: nothing reads or changes it between assignment and return. I will return the initializer expression directly. Because the initializer and the ExtrapolationHelper calls stay the same, the values and the order they are evaluated in do not change.

The same pattern shows up in other scoring and data-collection code: the sample PerformanceData, the AutoMapper mapper, the firmware Version, the dummy data sets and MakeSample. I am cleaning those up the same way so the rule is fixed everywhere at once. Since this is a pure refactor, the existing tests on extrapolated output should still pass without any edits. No new test is needed.